In the main window, only the calendar tab opens a real page. The teacher list, booking, chat, playback and my-account tabs all fall through to an empty placeholder. The top bar also gives students no way to ask for help or to report a problem. Students should land on real pages: teachers they can book, their own classes, and a booking page that shows the right prompt each time it appears. They should also be able to open consult/help and send a problem report from the top bar.

Right now the page factory switch only builds CalendarCtrl. Every other ShowFrmType goes to the default branch, which returns a bare Panel. That branch is meant for the class tab, which holds the classroom board during a lesson. TeacherListForStu, Subscribe, ChatForm, PlayBackForm and MyAccount therefore all show nothing. I'll add one case per type. TeacherListForStu builds a TeacherList preset with SetSearch(SearchTeachType.Other). MyAccount builds a MyAccountMain preset to ItemSearchType.MyClass, so students see their classes first. I'm leaving default as the Panel for the class tab.

SubscribeFrm needs a decision every time it is shown: trial page, no-teacher hint, guide, rules or teacher choice. The pages are probably cached after they are first created, so doing this in the constructor would run only once. Instead, after page.Show() and BringToFront() in the tab-switch method, I cast the page with "as" and call CheckShowFrmHint() when it is a SubscribeFrm. A type check keeps this to one if block and leaves the other pages alone. I should check that CheckShowFrmHint is cheap enough to run on every switch.

For the top bar, the designer gets bt_help and bt_feedback, anchored top-right next to Logout. bt_help keeps one FrmCustomerService and recreates it only when it is null or IsDisposed, because closing its FAQ view only hides it. Show plus BringToFront reuses the window instead of stacking copies. Feedback is a one-off modal FrmFeedback, owned by the main form, which zips and uploads the recent logs. Separately, SetScrollBar returns early under Mono, where user32 ShowScrollBar doesn't exist and would otherwise throw on every panel message. A test should check that each tab type gives the expected control and that the search presets are applied. It should also check that CheckShowFrmHint runs on every switch to booking, and that a second help click reuses the same window.